The airport display window does not yet provide what the airport view interface now asks for: the location a search is centred on and whether airways should be included. The build fails until the window can answer both, using the search state it already tracks.

AirportDisplay already keeps the search state in its public SearchCenter property and a SearchEnabled flag. I'll add explicit implementations of IAirportView.SearchLocation and IAirportView.IncludeAirways that simply return SearchCenter and SearchEnabled. I'm choosing explicit implementations rather than renaming the public properties or adding new public ones. That way existing callers of SearchCenter are left alone, and the new names are only reachable through the interface. Treating SearchEnabled as the signal for including airways is my reading of what the flag means, and it deserves a second check.

The constructor currently calls __nddbbb6e3dcf507ff32652006 as a static member of AirportDisplay. That helper (the name is unclear) probably has to become an instance method, so I'll call it through this. Its definition still needs a look to confirm that. A test should cast an AirportDisplay to IAirportView and check that SearchLocation equals SearchCenter and IncludeAirways equals SearchEnabled, including after either value changes.